The snapshot service registers itself as offering commands and values, although it provides neither. It also has no reliable way to build the list of snapshot sources from the services named in its contract. The service should declare an undefined functionality. It should gather only the configured providers that can actually deliver snapshot data, each paired with its display name, and release any provider it does not use.

SnapshotService currently passes ServiceFunctionality.CommandsAndValues to its base constructor. That advertises capabilities this service does not offer. Another service in this change also moves to ServiceFunctionality.Undefined, so I am aligning this one the same way. The second part is collecting providers. The contract's Services list holds provider ids, and I resolve each through the IServiceManager already held in _serviceManager. What I need is an async helper that returns each usable ServiceReference<ISnapshotProvider> together with its SnapshotName.Value. The name is captured once at collection time, so callers don't have to re-read it.

There are a few edge cases. Contract.Services may be null, so I fall back to an empty sequence, and the result is then simply an empty list. A provider whose CanProvideSnapshotData returns false must have its reference disposed immediately, so no service handle leaks. The references I return stay open, which means callers will probably need to dispose them after use, and I still need to check the call sites for that. I am not handling a provider id that resolves to nothing, or a provider whose check throws, and that deserves a look. Tests should pin down three things: a null Services list yields an empty result, rejected providers are disposed, and accepted ones come back paired with their snapshot names in contract order.